Names and registration numbers on tachograph cards and in vehicle unit files appear garbled whenever they are not in Latin-1. Each such field starts with a byte that names its code page, but the viewer skips that byte and decodes every name as ISO 8859-1. Polish, Cyrillic and other non-Western names therefore come out wrong. Names should be shown in the character set their code page byte names. When that code page is unknown or cannot be decoded, the viewer should fall back to Latin-1 as it does today.

In the card layout reader, the "M" kind calls ReadText at offset + 1 with length - 1. That skips the code page byte and decodes the rest with the fixed 28591 encoding. The VU field reader does the same for Name (o + 1, 35 bytes) and for Registration (o + 2, 13 bytes). So all three paths throw away the byte that says how the text is encoded. That byte maps to a part of ISO/IEC 8859, and 80 and 85 mean KOI8-R and KOI8-U. I want one shared helper, ReadName, that reads the byte, picks the encoding and hands it to ReadText. ReadText gets an optional character set that defaults to Latin-1, so every other caller stays unchanged. Fixing each call site on its own would copy the lookup three times. The "M" case then passes offset and the full length. Name passes o with 36, and Registration passes o + 1 with 14, because its code page byte sits right after the nation byte.

Edge cases: 0 and other values that name no 8859 part make GetEncoding throw ArgumentException. A part the runtime lacks, such as 16 here, throws ArgumentException as well. I catch both and use Latin-1. The test helpers have to write names in a given code page. Tests should check code pages 1, 2 and 80, the fallbacks for 16 and 0, and a VU company name written in ISO 8859-2.